The folder-lookup code in the TccCE layer is cluttered with needless noise. Every access to a folder's Name or IsFolder goes through an explicit cast to IDirBaseEntry, and the work-order and design lookups copy each loop variable into a second local before testing it. The aim is to make these lookups read plainly, with no change in behaviour, so they are easier to review and maintain.

Today the test-folder search casts `f` to IDirBaseEntry twice, once for IsFolder and once for Name. The work-order lookup declares `wo_folder`, loops over `wfolder`, assigns one to the other, and then casts again for Name. The design lookup does the same with `des_folder` and `dfolder`. Each comparison is case-insensitive against the last path segment or against the test-folder constant. The same holds in the reworked code. Since I am dropping the casts and calling `f.Name`, `f.IsFolder` and `wo_folder.Name` straight on IDirFolder, I still need to confirm that IDirFolder exposes those members, probably by inheriting IDirBaseEntry. If it hides or re-declares them explicitly, the casts matter and have to stay.

For the loops, I am naming the foreach variable after the old local and returning it directly, rather than keeping the extra assignment. The control flow stays the same, the first match is still returned, and the null guard on WorkOrdersFolder and DesignsFolder stays as is. This matches the clean-up going on in nearby files, where aliases of siteFolder and of the upload FileInfo are being removed. A test should check that each lookup still matches names case-insensitively, returns the first matching folder, and returns null when there is no match or the parent folder is null.